The resource dictionary code reaches the document-level writer through an unclear member name, `n23E1`, on the object writer. It uses that member in many places: to select the current font, to read conformance settings for image masks and colour spaces, and to convert colours for images and shadings. A reader cannot tell what that member is without looking elsewhere. Please make these accesses use the object writer's descriptive `DocumentWriter` accessor, so the intent is clear at each use. The generated PDF output must not change in any way.

Right now this class reaches the document writer through `writer.n23E1` everywhere. The constructor caches it into `documentWriter`. Font selection sets `currentFont` on it and casts it to `IFontWriter` when `writer.n1D8B.n23C8` holds. The image path reads `conformance.n5325` to decide, for partial alpha, between a soft mask and no mask at all. It reads `conformance.n5324` and the `ColorSpace == "CMYK"` test to pick the colour space, and it calls `conformance.n5339` to turn RGB pixels and palette entries into CMYK. The shading path calls `conformance.n5338` on the stop colours to choose `/DeviceGray` or `/DeviceCMYK` and to fill `/C0` and `/C1`. Every one of these reads an unclear member name, so the reader has to guess that it is the document-level writer holding the conformance settings.

The fix is to spell each access as `writer.DocumentWriter`. No other file is meant to change, so I am counting on the object writer already exposing a `DocumentWriter` member. I still need to check two things: that it exists, and that it returns the same instance as `n23E1`. If it were a different object, or if it built something new on each call, the conformance checks and the `currentFont` assignment could quietly diverge. This class also still uses `writer.n1D8B` and other opaque names. I am leaving those alone, because only the document-writer access has a clear name to move to.

There is another option close at hand: the constructor already stores `documentWriter`, so every use could read that field. I am not doing that. The field is captured once, at construction. The current code reads through `writer` each time, and switching to the cached field would make the code depend on the writer's document writer never changing after construction. I haven't verified that, so keeping the access path the same and changing only the name is the narrower move. Renaming the member itself inside the object writer would also be cleaner, but it would touch other files, and other callers may still use `n23E1`.

A few spots deserve care even though the edit is mechanical. The `isCmyk` expression reads the conformance object twice, once for the `StandardConformance` type test and once for `ColorSpace`. Both reads have to move together, otherwise the two halves would come from differently named members. The shading code calls `n5338` on `stops[0].Out` twice, in the gray and CMYK branches. It also calls it on `stops[index].Out` and `stops[index + 1].n23FB`, and all of these move over in the same way. The `IFontWriter` cast needs the `DocumentWriter` member's static type to still allow that cast, so I should confirm its declared type matches the one `n23E1` had.

Afterwards I will search this file for any leftover `n23E1` so nothing is left half-renamed. Comments that mention `writer.CalibratedRgb`, `n5325` and `n5324` describe conformance behaviour rather than the member name, so they can stay as they are. I won't remove `n23E1` from the object writer here, because other code probably still depends on it.

Since output must be byte-identical, a test should compare generated PDFs across the cases these branches cover. Those are an image with partial alpha with `n5325` on and off, and a CMYK conformance so that `n5339` runs on both pixels and palette colours. They also include `n5324` at zero against a nonzero value, with and without gray data, and a multi-stop shading whose stops map to gray and to CMYK. Finally, font selection with `n23C8` set should confirm that `currentFont` is assigned and that the font writer is still handed to `n215C`.